Sending data to another window through WM_COPYDATA does not work reliably in 64-bit processes, because memory addresses are squeezed into 32-bit integers along the way. Addresses should be carried at native pointer width, so the message and its data pointer arrive intact whether the process runs as 32-bit or 64-bit.

Right now the address-carrying values are all declared as int. The lParam of the SendMessage import is an int, the lpData field of COPYDATASTRUCT is an int, and VarPtr turns the pinned address into an int by calling ToInt32. In a 64-bit process, ToInt32 throws an OverflowException when the address does not fit in 32 bits. Even when it does not throw, an int-sized lpData gives the marshaled struct the wrong layout and size for what a 64-bit receiver expects. The fix is to carry these values as IntPtr all the way through: the lParam parameter, the lpData field, and VarPtr's return type, which should hand back AddrOfPinnedObject directly. That keeps the width correct on both architectures without any conditional code.

Switching to IntPtr is the only reasonable choice here, because casting to long would still be wrong on 32-bit. Callers of SendMessage and VarPtr, which are both private and so only called in this file, currently pass or store ints, so they need a look and will need updating to compile. A test should send a WM_COPYDATA message from a 64-bit build, check that the receiver reads the payload correctly, and check that no overflow exception is raised. The same test should also pass on a 32-bit build.